When the site is deployed as the root application instead of under a virtual directory, the preferences page on MyBrineTec breaks. Saving or cancelling sends users to an address that starts with a double slash, so they never get back to the MyBrineTec page. The page can also fail while loading if a user's stored paging size is not one of the sizes offered in the list. Users should always land on the MyBrineTec page after save or cancel, and the page should load even with an unexpected stored paging size.

Each button handler here redirects to Request.ApplicationPath + "/Friends/MyBrineTec.aspx". Under a virtual directory ApplicationPath is something like "/app" and the joined URL is fine. At the site root ApplicationPath is "/", so the result begins with "//Friends/...". A browser reads that as a protocol-relative address with "Friends" as the host. The cancel handler swallows every exception, and the others only clear the status on ThreadAbortException, so nothing reports the wrong redirect.

I will call TrimEnd('/') on ApplicationPath before adding the path. That returns "" at the root and leaves "/app" unchanged, so both deployments produce one leading slash. I could use ResolveUrl("~/Friends/MyBrineTec.aspx") instead. But the same concatenation appears on many pages: the admin friend pages, the documents page, the HTMLContent iframe targets and the no-database error redirect. Using the same one-word fix everywhere keeps the edits small and uniform. Those other files need the same treatment so the root deployment works throughout.

The load path has a separate problem. After defaulting an empty DataPagingSize, it assigns that value to optPreferredPagingSize.SelectedValue. Setting SelectedValue to a value the list does not contain throws. I will check it with Items.FindByValue first and skip the selection when there is no match, which leaves the list's own default in place. Tests should check that the redirect target is "/Friends/MyBrineTec.aspx" with an application path of "/" and "/app/Friends/MyBrineTec.aspx" with "/app". They should also check that a profile storing an unlisted paging size loads without an exception.